The state classes look up their actions with bare numeric literals like 20U and 34U. That makes it hard to see which action a state uses or moves to, and easy to get an ID wrong. The lookups should say which action they mean by name, and their runtime behavior should not change.

In the connecting-event-channel state, Do fetches its action with GetAction(20U). After ActionsDone it starts channel monitoring, then changes to CStatePingingEventChannel and passes GetAction(34U). Nothing in this file says that 20 is the connect-event-channel action and 34 is the ping action. A reader has to look that up elsewhere, and a typo would compile without complaint. The fix is to use the named members of EActionIdentifiers, cast to uint because GetAction takes a uint. Adding a new GetAction overload is another option, but the cast leaves the StateMachineContext API as it is.

The other state classes with the same literal lookups need the same treatment, so each ID is written one way everywhere. This only works if each enum member's value matches the literal it replaces: ConnectEventChannel must be 20 and PingEventChannel must be 34. I still need to check the enum definition. A useful test is to assert those underlying values, so that behavior stays identical.